The river test map only exercises a drifting log among the moving hazards. The crocodile patrol and the swimmer never appear in a run, so their bugs go unnoticed. The croc should cross from the right bank, rest one second mid-stream and head back, looping. Today the rest is tied to the wrong point. The swimmer should swim left while facing the way it goes, but it turns toward the wrong heading. Both should kill the boat on contact, like other hazards, so a run covers every moving hazard the game ships.

Right now `Map()` builds each 40 m slice with coins, a power-up, the camera pickup, a rock, a log that starts drifting as the boat nears, and a portal at z 38. Neither `CrocMover` nor `SwimmerMover` is placed anywhere. Their behaviour is never checked against a real slice. I want both in the slice, set up the way a designer would set them up. I also want the summary comment to mention them.

For the croc, the mover sits on a root object at z 20, and the thing that actually moves is a separate `patroller` transform. So I make the root carry `CrocMover`. Its child is the "Croc" hazard, typed `ObstacleType.Moving` and given a kinematic `Rigidbody` so it can hit the boat. I put the patrol points under the croc root too, so I can place them by local x alone. That takes a small helper that creates a marker and wraps it in a `PatrolPoint` with its wait. The right-bank point at x 3 gets no wait, and the mid-stream point at x 0 gets one second. `startingIndex` is 1, with `loop` on, speed 3 and `moveDistance` 20. The croc probably expects a wake `ParticleGroup`, so I give it one with an empty particle array rather than leave a null. I'll check that the component finds it by name or child.

The patrol logic currently sets `waitTime` when leaving a point, taking the wait of the point just chosen as the next target. With my two points, the one-second rest would then land at the wrong end or on the wrong arrival. The wait has to be read when the croc arrives, from the point it has reached. I'll fix that in the patrol mover rather than swap the waits in the map to suit the bug. The swimmer also needs a fix. Its turn aims `RotateTowards` at `position + direction`, which is a point, when it should aim at the direction itself. With `faceDirection` on and `Vector3.left`, the turn has to end up facing left. I give the swimmer its own kinematic `Rigidbody`, an `Animator`, and a splash `ParticleSystem`, with `moveDistance` 20 and `lifespan` 6.

A test should play the map and wait until the croc reaches x 0. It should check that the croc is still there after 0.6 s and has moved off after another 0.5 s. It should check that the swimmer has moved left of x 3 and faces left. Finally, with the croc still ahead of the boat, hitting it should kill the boat.